The FSM state-step names have been renamed across the game, and this actor's state handler still switches on the old step names. It needs to use the new names so the project builds again, without changing how the burp-ignite sequence behaves.

Today the handler switches on Enter, Loop, Update, Draw and Exit. Only the Update branch does any work. It waits until the "Burpgasignite" animation has finished and is the current animation, then switches to the loop animation so the branch fires only once. It also invalidates the object with Scene2d.Active.CollisionManager. The other branches are empty. With the enum members renamed to Constructor, Tick, PostTick, Render and Destructor, this code no longer compiles.

I am mapping Enter to Constructor, Update to Tick, and Exit to Destructor. For the empty branches I am mapping Loop to PostTick and Draw to Render. Another handler maps FixedUpdate to PostTick and DebugRender to Render, so I still need to check the enum definition to confirm those two correspondences. Since those branches are empty here, a wrong pairing would have no effect on behaviour. I am leaving the Tick body exactly as it is. The check is that everything builds, and that the switch away from "Burpgasignite" still happens once, after that animation finishes.